The service endpoints are hard-coded throughout the data-access code. The table API calls for t_error and m_syoukai, plus the theme-list and processing-day PHP scripts, each embed a full address, and sibling classes embed different hosts for the same API. Moving to another server or pointing a test build at a staging environment therefore means editing and rebuilding many files, and it is easy to miss one. The endpoint roots should come from one place and be configurable at deployment without a rebuild, while every call keeps hitting the same table, mode and script paths as today.

Right now every method in this class builds its own absolute address. The select, insert, update and two delete methods for t_error, and the find, select, insert, update and delete methods for m_syoukai, each pass a complete literal to wc.UploadString ending in a "table:…/mode:…/" segment. The theme-list and processing-day helpers do the same with DownloadString and UploadValues against literal PHP script addresses. ServerAddress already holds constants for exactly those scripts (PhpGetThemeList, PhpUpdateThemeListErr, PhpUpdateProcessingDay, PhpGetProcessingDay), but this class ignores them, so the same information lives in two places that can drift apart.

The cause is plain duplication. The table API root appears once per call instead of once per project, and the timer and timerank classes repeat it with different hosts. To relocate a server today, someone has to search every class. I want the API calls to prepend a single Url value to the table/mode path, and the PHP calls to use the ServerAddress members. Url is probably a shared member on a common base or partial class. I still need to confirm where it is defined, what it resolves to, and that it ends with a slash, because each call appends "table:" straight onto it.

I could have gone halfway and just switched to the existing ServerAddress constants. That would tidy the code but still bake the host into the binary. So ServerAddress changes from const to static readonly. The root is read from AppSettings["PortalUrlRoot"], and when that key is missing it falls back to the current default. The PHP root is then derived from it by appending "Program/php/". A const cannot hold a runtime configuration lookup, so the change of kind is required. I have to check that no caller uses these members where a compile-time constant is needed, such as a switch case label, an attribute argument or an optional parameter default. Those uses would stop compiling. The project also probably needs a reference to System.Configuration if it lacks one.

There are edge cases. The PHP endpoints here used a different hard-coded host from ServerAddress's fallback root. Once they go through ServerAddress, a deployment without the config key will send those requests somewhere other than before, so the fallback or the shipped config has to be checked. A configured root without a trailing slash would produce a malformed "…Program/php/" path, and the same goes for Url with "table:". Static readonly fields initialise in textual order, and UrlDbServBelmenia is declared before UrlDbSarvBelmeniaPhp, so the derived field sees the configured value.

The path suffixes must stay byte-for-byte identical: table names, modes, the trailing slash, the "json=" body, and the encrypt/decrypt calls around each request. Only the root moves. The timer and timerank classes get the same Url treatment so every table call shares one root. The remaining files that are touched probably follow the same pattern, and I should search for any leftover literal addresses.

A test should pin down the composed addresses. For each table and mode pair, Url plus the suffix should equal the expected full path. With PortalUrlRoot set, ServerAddress's PHP members should start with that value followed by "Program/php/". With the key absent, they should use the fallback. A mocked or captured web client could also confirm that each method sends to the expected address with the same body as before.